In the business layer, `Grabar` takes a parameter named `List` and loops over it with a variable named `entities`, even though each item is one user's security snapshot. These names hide what the method handles and make the save logic harder to read and review. The wanted outcome is descriptive names for the collection and the loop item, with no change to behaviour. Matching cleanups are wanted elsewhere in the business layer.

`Grabar` receives a `BindingList<SeguridadSnapshot>` as `List`. This name reads like the type, not like the contents. Each element is called `entities`, a plural name for a single snapshot. For each snapshot the method switches on `EstadoLogico`:
- `Nuevo` calls `seguridadData.Crear` with the user, name and permission flags.
- `Modificado` calls `Modificar` with the same fields.
- `Borrado` calls `Borrar` with just `Usuario`.

Anything else is skipped, and the whole batch runs in a transaction that Grabar opens only if none exists. None of that logic needs to change. The problem is only naming.

The elements are user security records, so I will rename the parameter to `usuarios` and the loop variable to `usuario`. I am not touching the switch, the transaction handling or the argument order.

One concern is callers that pass the argument by name (`List:`). Renaming the parameter would break them at compile time, so I need to check call sites. Positional callers are unaffected. I will make the same kind of change in other business classes:
- `Trabajadores` and `i` become `trabajador`.
- `R` becomes `relacion`.
- A constant misnamed `RUTA_FICHERO_CON_BAJA` while pointing at SinBaja.docx becomes `RUTA_FICHERO_SIN_BAJA`. Its references also need updating, so I will look for them.

Since behaviour is meant to be identical, the existing tests should pass unchanged. A useful test to have would be:
- Feed `Grabar` a list mixing Nuevo, Modificado, Borrado and one other state.
- Assert that Crear, Modificar and Borrar are each called once with the right fields, and that the other entry is skipped.
- Check that an empty list commits with no data calls.